The test meant to guard against skin colours being duplicated does not exercise skins. It sets a colour setting and calls the configuration reader directly, so it never goes through the save-skin and load-skin buttons. A regression in exporting or importing could pass unnoticed. The test should export a skin to a file, change the settings, import the file back through the real dialogs and confirmation prompt, and check that the saved values return and each colour is listed once. Separately, the copy-to-clipboard button test should confirm the clipboard actually receives the identifier.

Right now the test sets background_color to "Blue" on Ajustes.Default and calls config.read_config() by hand. It then checks that the background and button colour combos keep their item counts, that the background combo has no duplicates, and that the background shows "Blue". That covers a second read of the configuration, but not what a user does: press btn_skin_save, pick a file, later press btn_skin_load, confirm, and pick the file again. The import path is where duplicated colours would actually show up, so the test should drive it.

I plan to set known values first, "Blue" for the background and 77 for g4_x, then switch tabControl1 to tab_avanzadas, where the skin buttons probably live. I will save to a unique file under the temp path named with a Guid, then change the settings to "Green" and 5 so a successful import is visible. Saving opens a file dialog. Loading first shows a question, which I answer Yes, and only then opens the open dialog. So the load step needs a nested AlAbrir registered inside the question's handler. To fill in Mono's dialogs I need a small helper that types the file name into the dialog's fileNameComboBox and clicks its openSaveButton. I reach the saveSkinFile and openLoadSkin components through Campo, not through the Form passed to the callback.

Those two fields sit on the FileDialog base class, not on SaveFileDialog or OpenFileDialog. Campo currently calls GetField only on the runtime type, so it would return null and throw. I will change Campo in the shared base to walk up BaseType until the field is found. Existing callers keep working, because a field declared on the concrete type is still found on the first try.

The assertions should pin down that the combo shows "Blue" again, that g4_x is back to 77, that both colour combos keep their original counts, and that every background entry is distinct. In the identifier test I will add a check that after btn_copiar_portapapeles the clipboard text equals the displayed identifier. The test currently only clicks the button and never checks its effect.